The MOX/DSR serial port settings on the settings form do not produce a value that the serial port connection code can use. The pin choices offered (None, CTS, RTS, RING) do not match what gets saved (CW, SSB, 75cnt, 150cnt). Neither matches the line/polarity names that connectSerialPort expects. The trailing field also defaults to "initialize" where a delay is expected. The form should offer connectSerialPort's own line/polarity choices, save port|mode|polarity|delay in the form it parses, and load that same value back, so that choosing a pin in the dialog actually takes effect.

Today the form stores MoxDsr as a pipe-separated string. The pin combo, MoxDsrSecondCombo, is filled from ComPortPins, which lists None, CTS, RTS and RING. The save path turns the selected index into unrelated text: index 1 becomes SSB, 2 becomes 75cnt, 3 becomes 150cnt, and anything else becomes CW. So the label the user picks has nothing to do with what is written. On top of that, the last field falls back to "initialize", both when loading and when saving, and the mode field is the literal "Set Tx" or "Set Rx". The connection side parses this string as port|mode|polarity|delay, so the pin and delay fields it reads are probably meaningless right now.

I'll make ComPortPins the authority. It will hold connectSerialPort's line/polarity names, RTS_CTS_High, RTS_CTS_Low, LowHigh and HighLow, in that order. The save switch will write exactly those names for indices 0 to 3, so position and name agree. Entry 0 stays the default in LoadStyles. It is also what the switch's default case writes, which keeps out-of-range indices sensible. The delay default becomes "0" on both load and save.

For the Tx mode text, I'll take it from StringTable.GetString(-648317772) instead of the literal. I'll use it both where the save writes the mode and where LoadStyles compares items[1], so that the round trip stays consistent. "Set Rx" stays literal. I still need to check in connectSerialPort that it compares against the same table entry. I could have kept separate display strings and mapped them, but that just recreates today's mismatch.

Edge cases: a stored value with only a port still loads as Set Rx, pin ComPortPins[0] and delay "0". Values saved in the old format may fail to match the new mode string or pin names. They will probably load with defaults until the user saves again, so the pin-parsing part of LoadStyles needs a look. A test should save each pin index and check the exact string produced. It should check that loading that string restores the same index and Tx/Rx choice, and that a port-only value yields the defaults.